The data layer still uses the old QuateNor namespaces and the ZalvoTiaContexte context name. It should move to the MercuDynDonnees namespace and the MercuDynContexte context, so that the naming matches the product consistently. Behaviour must not change.

In this file, the per-supplier order subtotal class lives in QuateNor.Modeles.Commande. It imports QuateNor.Helpers, Interfaces, Modeles.Fournisseurs and Modeles.Infrastructure. Its static GenererRequetesInsertion takes a ZalvoTiaContexte. Nothing about the logic is wrong. The rename is being done across the whole data project, so this file has to follow. Otherwise it stops compiling once the context type and the other namespaces move. I am only changing the namespace, the using directives and the context parameter type. The SQL export logic and the filter that keeps only the given user's orders stay as they are.

This only works if every file moves together. That includes the repositories, the Famille and Produit models, the database initializer and the migrations configuration alias. Any fully qualified QuateNor reference also has to go, such as the QuateNor.Helpers.Extensions call in the order class. The tests are simple: the solution builds, and the existing insertion-query generation still produces the same SQL for a user's orders.